The workflow activity classes register their dependency properties with metadata options taken from a holder whose name, VallaVel, is unclear and says nothing about its purpose. Anyone reading an activity cannot tell what options the properties get. The holder should have a name that plainly describes dependency-property metadata options, used the same way in every activity, with no change in behaviour.

Each activity, including DataDrivenNewMatterActivityV2, registers at least some of its properties through DependencyProperty.Register and passes new PropertyMetadata(VallaVel.Metadata). In this class that covers Matter, Default and Prompt. The value itself is fine. The trouble is that VallaVel is an opaque name, so the options that control how these properties behave in the designer and at run time are hard to find or reason about. I am renaming the holder to DependencyPropertyOptions and keeping the member as Metadata. The value stays the same, so the registered properties keep their current behaviour. I could have inlined the metadata options at each call site, but one shared, well-named source avoids duplicating the options and keeps all activities in step.

The rename reaches many activities: CallLogActivity and its V2, DocumentPrintActivityV2, DocumentScanActivity, YesNoBranchActivity and its V2, the team assign and reassign activities, DelayActivityV2, DeadlineActivity, BranchChoiceActivityV2, and probably more. I need to search the whole solution for remaining VallaVel references, including designer or serialization code, so nothing is left that would fail to compile. Registrations that pass no metadata, such as CountProperty and ComparisonProperty, stay as they are. A test should check that properties like MatterProperty still carry the same metadata options as before.